Several call sites store return values in local variables that are never read: directory-creation results, Focus() results, dialog results and Invoke results. They are never read and clutter the code. Calls whose results are never needed should simply be called, with no change in behaviour.

In this file, the temp-directory setup calls Directory.CreateDirectory(tempDir) in both branches of the boolExists check and assigns the returned DirectoryInfo to di, which nothing reads. Later, after expanding folderTree, the code stores folderTree.Focus() in boolFolderTreeFocus, again unused. Each local exists only to hold a result, so readers may think the value matters. The fix is to drop the assignments and keep the calls as plain statements. The side effects stay the same: the directory is created and focus is requested. Any exception behaviour around the try/catch is also unchanged.

The same pattern appears elsewhere in the project. There are unused DialogResult and DirectoryInfo locals, a FileStream local used only to close it, and unused locals that hold the object returned by Invoke, so I will clean those in the same pass. I am not adding checks on Focus()'s return value. Nothing needs new tests. A clean build, plus the existing behaviour, is enough.